The firmware update screen gives no sign of when the firmware was last updated. An operator can't tell whether an update has already happened, or how long ago, without looking elsewhere. The view should show the date of the last firmware update. It should show nothing when no update has happened yet. The information should refresh whenever the screen's enabled state is re-evaluated.

Today the view only toggles buttons through EnableUI, which sets ubSaveCurrent and the upload controls from SD card usability and offline mode. The presenter's EnableUI is the natural place to refresh view state, and the updater object can supply a LastUpdateDate. So I'll add a ShowLastUpdate(DateTime) method to the view interface and the view, and call it right after View.EnableUI. I'm not folding the date into EnableUI's parameters: enabling controls and displaying information are separate concerns, and a separate method keeps EnableUI's signature intact for other callers.

In the view, I'll add an UltraLabel docked to the top, with a fixed height, and add it to the Controls collection in InitializeComponent. Its text comes from a formatted resource string, FirmwareUpdateViewLastUpdate, which has to be added to the resources with a placeholder for the date. The edge case is "never updated". I'm treating DateTime.MinValue as that sentinel and showing an empty label, so the user never sees a year-0001 date. A test should pin that MinValue gives empty text and that a real date gives the formatted text. It should also check that the presenter calls ShowLastUpdate whenever it re-evaluates the UI.